Across the game scripts, local variables have one-letter or meaningless names: a, z, p, mdd. This makes Drop handlers, spawn-side choices and button loops hard to read. Rename them descriptively, following one shared convention, without changing any behaviour.

In Avion's Drop, the ControlAnimal fetched from the dropped GameObject is called a. It stops the animal moving, makes it unpickable, flags it for destruction, spawns its PrefabScoreAnimalMoinDix marker at the animal's position, then destroys it. The same naming, using a for the ControlAnimal, also appears in PoissonPik, Boule and Aigle. In several Start methods a also holds the left/right Random.Range roll. So one letter means two unrelated things across files, and a reader has to look back to see which. I'll call the component CAscript everywhere it holds a ControlAnimal, so all Drop handlers read alike. The spawn roll becomes SpawnRandom, and the other throwaway names get readable French-style names.

This is a pure rename inside local scope. The names don't clash with existing fields as far as I can tell, but I should still check with a compile. No test should notice a difference. A quick play-through of a drop is enough to confirm the -10 marker still appears and the animal is removed.